The MiniBoss11 children's slam attack snaps straight to its target height instead of visibly dropping. The descent should be a short animated move, timed to the Attack_01 clip, so players can see and react to the slam before the loop hit box starts dealing damage.

In Start, the length of "Attack_01" is read into a local, len1, and used to build waitAttackDelay and waitAttackEnd, each half the clip. The attack coroutine later tweens the Y position with DOMoveY using attack1Length * 0.15f. attack1Length is never assigned, so it stays at its default of zero. The tween therefore has zero duration and the child teleports. The existing comment already says so.

The smallest fix is to assign attack1Length where the clip length is already measured in Start. Recomputing it inside the coroutine, or hard-coding a duration, would not keep the drop tied to the clip. I'll also replace the stale comment. The descent then starts at the midpoint of the clip and lasts 15% of it.

The test should confirm that the child is seen at intermediate heights, strictly above 0.01 and below 1.8, on more than one frame. It should also check that the first damage tick is unchanged.